Several test classes each carry their own private helper for looking up a base's hellmet by base and roster index. The copies are nearly identical but differ in name, default arguments and return style: one returns a copy, another returns a reference, and one picks the active hellmet instead of a roster slot. I want one shared lookup that every test class uses, with a single consistent signature, so tests read the same everywhere and a change to how hellmets are found is made once. No test assertions or behaviour should change.

Right now the motion tests have two private helpers. `Hellmet(host, baseIndex, rosterIndex)` calls `GetHellmetById` with the id from `_bases[baseIndex]._hellmetIds[rosterIndex]` and returns the `out` copy. `HellmetRef` does the same lookup but returns `ref world._hellmets[index]` so tests can write positions directly. The combat and AI tests each have their own `At(host, baseIndex, rosterIndex = 0)` that returns a ref. The building tests have `Player(host, baseIndex)`, which indexes through `_activeHellmetIndex`. That is five copies of the same few lines.

The cause is plain duplication. Each class grew its own accessor. The differences between them are accidental, and the two-helper split in the motion tests exists only because one returns by value and the other by reference. I will put a single ref-returning `Worlds.At(host, baseIndex, rosterIndex = 0)` in the shared `Worlds` test support and use it everywhere. A ref return covers both needs. Where a test writes `var x = Worlds.At(...)`, C# copies the struct, so it behaves like the old `Hellmet`. Where it writes `ref var` or assigns through the call, it behaves like `HellmetRef`. So one helper replaces both, and I don't need separate value and ref variants.

I need to be careful with the copy semantics. In the motion tests, `var walking = ...` and `var hellmet = ...` just before the drop are meant as snapshots. `hellmet` is taken before the carry toggle and then compared against the dropped box position. With `var` these stay copies, which is what I want. In the item test, `ref var hellmet = ref ...` must remain a ref, because it sets `_health` and `_ammo` on the live state. That ref points into `_hellmets`, the same as before, so any question of the slot moving while the ref is held is unchanged.

The argument order does not change. The old motion helper put `baseIndex` first but callers used `rosterIndex: 1` by name. Those calls become `Worlds.At(host, 0, 1)`, not `Worlds.At(host, 1)`, which would silently point at the enemy base. `Hellmet(host, 1)` and `HellmetRef(host, 1)` really meant base 1, so they map to `Worlds.At(host, 1)`. In the switch-hellmet test, roster index 0 and 1 must stay roster positions, not the active one, because the test checks that the first hellmet stayed put after control moved to the second.

The building tests' `Player` used the active index instead of roster 0. It probably resolves to the same hellmet in those tests, since they build a fresh match and never switch, but I should check that the active index really is 0 at match start before replacing it. Beyond these four classes, other test files may hold similar private accessors, and I should search for `GetHellmetById(world._bases` patterns so no copy is left behind. Then I add `At` to `Worlds` next to `Flat` and `Run`.

There is no new behaviour to test here. The existing assertions are the check. Walking velocity, yaw, jump peak, collisions, carry and drop placement, vehicle entry and towing, item pickups, and roster switching should all pass unchanged. Those same tests will catch a wrong base or roster index, or a copy taken where a ref was needed, because a write to a copy would be lost and the position-setup tests would then fail.